The matrix helpers behind line and shape drawing have cryptic names like xaw, xap and xav. Call sites such as PathRenderer2.DrawLine are hard to read or check for the order of scale, rotation and translation. We want the Matrix42 factories to have descriptive names, with every caller updated and behaviour unchanged.

DrawLine builds its transform from three Matrix42 factories. It scales by the length of delta along X, rotates from the X basis toward delta's direction about a fixed pivot vector, then translates to from. Under the names xaw, xap and xav, nothing tells a reader that this is scale, then rotate, then translate. I am renaming them across the codebase to CreateScale, CreateRotation and CreateTranslation, along with related ones such as CreateFromAxisAngle, RotationBetween and IdentityTransform. I am not wrapping the old names or adding aliases, because two names for each factory would keep the confusion.

This is a pure rename. Arguments, overloads and multiplication order stay the same, so the drawn line must look identical. Every caller of the old names has to move together, including the cylinder, swatch and orientation code. A build that compiles is the main check. A test could compare the DrawLine transform for a fixed from/to pair against known values, to pin down that the output is unchanged.